The edit-handling code uses opaque type names. The base edit type is `CL3.fLG`, the grouping edit is `yLB.RL0`, and the helper class is `CRj.LRw`. None of these says what it is, so call sites like the pin-to-browser handler are hard to read and review. Readable names are wanted across the codebase, with behaviour left unchanged.

Right now the pin-to-browser handler does three things. It collects the selected DynamicPanels through `CRj.LRw.igYJ`. It builds an empty `yLB.RL0` seeded with `Array.Empty<CL3.fLG>()`. It adds one DynamicPanelPinEdit per panel, so all the pins apply together through a single call. That same trio of names shows up everywhere edits are built: the duplicate/move code in YGHI, the break-apart and Bezier shape edits, `wLJ` deriving from the base edit, and `PgtI` grouping deletes per diagram. In every case the role is obvious from use. `fLG` is the base edit, `RL0` combines several edits into one undoable step, and `LRw` holds extension-style helpers. So I'm renaming them to `CL3.EditBase`, `yLB.CompositeEdit` and `CRj.LogicExtensions`. In the same helper class, `wgYo` becomes `Flattened`, since it expands objects.

I'm keeping the namespaces and method signatures otherwise untouched. Wrapping the old names in aliases would leave two names for the same thing, so I'm not doing that. Every reference has to move in the same step, including the files I'm not editing by hand. The build is the main check. A test should confirm that a multi-panel pin edit still undoes as a single step.